This part of AiController still uses the old member names: HudLayer.Side, ResetState and RefreshPose. The rest of the project is moving to clearer names (HudLayer.Lens, Clear, PlayAnimation), so this file no longer lines up with the code around it. It should use the new names with exactly the same behaviour, so the project builds and reads consistently.

The skid handling picks an effect angle of 65 when the player's direction times the HUD side value is positive, and 90 otherwise. It reads that value through HudLayer.Side. The camera code in CGameTe now reads the same signed side as HudLayer.Lens, so I switch the skid check to Lens and keep the condition as it is. ResetState(bool full = false) becomes Clear with the same default and body: a full reset still releases the shadow and clears skins and action speeds, and pool cursors are always cleared. In the lane-restore path, RefreshPose(-1, false) becomes PlayAnimation(-1, false). I still need to confirm that PlayAnimation is the same method under a new name and not a different routine, because the comment there relies on the pose being refreshed so the rig stops showing the last calibration frame.

This is a rename only, not a logic change. Every caller of ResetState in the other AiController partials, and anywhere else, has to move to Clear. Any leftover reference to HudLayer.Side has to go too. A build is the main check. Beyond that, a test should confirm that the skid angle is still 65 vs 90 for both signs of Direction, and that a full and a partial Clear reset the same state as before.